After radiographs are inserted per sector, the HBQK061 catalogue entry keeps the teeth of the last sector. A later manual insert of that act then carries those stale teeth instead of the teeth the user selected. The catalogue entry should not keep sector teeth once the sector loop is done.

In the sector loop, I look up the HBQK061 entry in _listeActeRadio and store the sector's teeth on its Dents through ConvertListeDentsToStringDents. I do this because OnInsererActePatient copies Dents from the entry instead of the user's Dents. The entry is shared, and nothing ever resets that value. So the last sector's teeth stick, and every later insert of HBQK061 uses them rather than the user's selection, which is wrong data on the patient record.

I could build a separate act object for each sector, but the insert path reads ActeSelected, so the smaller fix is to clear the entry's Dents to null once the loop ends. The loop still needs the value set for each sector, so clearing inside it would gain nothing. One edge case: if HBQK061 is missing from _listeActeRadio, SingleOrDefault returns null and the reset would throw, so I should probably guard it. A test should run a sector insert, then a manual insert of HBQK061, and check that the manual one uses Dents.